Three methods in the MonopolyCoolNights Hydra slot math class use generic local names such as num, num2 and num3. In SetReelProbs, GenerateSymbolLocations and the wheel-value loading routine, these names hide what each value is: a reel set index, a reel and row position, a count of placed symbols, a table length. Anyone tracing reel strips or replicating-wild placement has to work this out from context each time. Give these locals descriptive names so the code reads on its own, without changing any behaviour, probabilities or random-number usage.

Today SetReelProbs picks 1 or 0 into a local called num, depending on whether free spins are running. It calls ChangeClumpSymbols with that index and -1. It then rebuilds iReelProbs[num] from iReelProbsCopy[num] through GetClumpSymbol. GenerateSymbolLocations keeps a counter num and draws num2 from Random.Range(0, 5) and num3 from Random.Range(1, 4). When the chosen cell is free, it marks the cell in both bool grids and bumps the counter, looping until the counter reaches iNumberOfSymbolsToGenerate. The wheel loader stores the size of the WheelValues_1X table in num and uses it to size and fill both iWheelValues and i2xWheelValues. None of this is wrong. The trouble is that num means something different in each method, and num2 and num3 only make sense once you spot that they index reel and row.

The fix is a pure rename of locals: iReelSetID, iPlaced, iReel, iRow and iWheelValueCount. The i prefix matches the Hungarian style the class already uses (iReelProbs, iWheelValues, bDoingFreeSpins). I could restructure instead, for example by folding the free-spin branch into a ternary or pulling the repeated GetValueTable lookups into locals. That would change shape as well as names and makes review harder. Keeping the if/else, the do/while and the per-iteration table lookups as they are means the only thing to check is that each rename is consistent within its method.

The existing comments stay as written. They already describe real edge cases that the rename leaves alone. The clump symbol must be redrawn before the strip copy, because every -1 becomes that symbol. The placement loop never ends if more symbols are requested than there are free cells in reels 0–4, rows 1–3. Both wheel arrays take their length from the 1X table, so the 2X table must be at least as long. I'm not fixing those here. This is meant to be behaviour-neutral, and mixing in a loop guard would muddy that.

All these names are method locals, so nothing outside the three methods refers to them and no callers need updating. The signatures of GenerateSymbolLocations and GetNumberOfReplicatingSymbolsToPlace stay untouched. The main risk is a missed occurrence or a mix-up between reel and row. The first would fail to compile. The second would type-check silently, so I'll make sure iReel is paired with Range(0, 5) and iRow with Range(1, 4), and that both grids are indexed [iReel][iRow].

For testing, any existing spin simulations should produce identical results before and after with a fixed seed. That should hold for reel strips in both base and free spins, for the replicating-wild positions placed into a partly filled grid, and for the wheel arrays loaded from a math file. A quick check that GenerateSymbolLocations marks exactly the requested count of distinct cells, all within rows 1–3, pins down the loop's meaning.